The chart drawing tools disagree about their drawing lifecycle. Some treat "still being drawn" and "finished" under different state names, and several report an element type that does not match what they are; the signal trend line identifies itself as a left-trend element. Every tool should follow one shared in-progress and finished lifecycle and report its own type, so the chart handles them all the same way.

Right now SignalTrendLine starts in DrawingState.Processing and reports DrawElementType.SignalLeftTrend, which is not the kind of element it is. While the state is Processing, ChangeCurrentCoordinate moves Points[1] with the mouse. AddCoordinate fixes Points[1] and switches to Completed, and once it has finished, any further call changes nothing and just returns the current state. Other plottables use Process, Created/InProgress or Done for these same two phases, so any caller that checks whether drawing has finished must know which name each tool uses.

I will move SignalTrendLine to Drawing and DrawingEnded and set its type to SignalTrendLine, which matches the class. The logic stays the same; only the names change. I will apply the same renaming to the other plottables. Each one with a comparison in IsPointOverLine, such as Triangle, needs to use the new finished state. The DrawingState and DrawElementType enums, and any code that switches on the old members or stores them, probably need updating as well. That includes stored drawings that might hold SignalLeftTrend, and that needs a look. A test should check four things: a new SignalTrendLine starts in Drawing and reports SignalTrendLine; ChangeCurrentCoordinate moves Points[1] only while in Drawing; AddCoordinate returns DrawingEnded; and later calls leave the points unchanged.